When there are no posts, the per-class screen (045) fails to open cleanly with an empty class list. It tries to select the first entry of a combo that has none. The class combo should then stay unselected (index -1). The screen should open with an empty post list and the filter tooltip saying no filtering is applied.

The per-class screen always selects the first class on load, by setting SelectedIndex to 0 on cmbClass. When there are no posts, ComHimaClassCombo has no items. The plain ComboBox setter rejects index 0 on an empty list, probably by throwing an out-of-range error, so the screen cannot open. I could guard every caller that selects the head entry. Fixing it once inside the combo is simpler: override SelectedIndex so that setting 0 while Items.Count is 0 is quietly ignored, and the combo stays at -1. Every other value still goes to the base setter unchanged, so real out-of-range values keep failing loudly.

The override needs the same Browsable(False) and hidden serialization attributes as SelectedValue, so the designer does not write the index into the form. The test should open F_Class with no posts and an empty filter. It should check that cmbClass.SelectedIndex is -1, that the btnFilter tooltip reads "絞り込みは行っていません。", and that TokoPanel1 holds no TokoItem.